The tank reinforce test only presses reinforce once. It should press it twice in a row and then check that a third press, short of parts, does nothing. The detail and reinforce panels in that test fade in and out, but they get no fade animators the way our dialogs do, so the repeated flow can't run.

Right now, when a dialog is built in the test program, a CompositeAnimatorGroup is added with fadeInGroup "in" and fadeOutGroup "out". Then an inline loop makes one CompositeAnimator child per group, each with a 0.1f duration. That setup sits inside the dialog construction, so nothing else can reuse it. The reinforce test needs the same fades on TankStatusControl's detailAnimatorGroup and gradeUpAnimatorGroup, so that switching panels and coming back after the result dialog probably behaves as it does in play.

I'll move the loop into a public static Fades(CompositeAnimatorGroup) and call it from the dialog setup. Inside, I'll take the group names from the group's own fadeInGroup and fadeOutGroup and stop hard-coding "in" and "out". That way it fits groups configured with other names. For the dialog the behaviour is unchanged, since it sets those same names first. The test then loops over levels 2 and 3. It checks the server level and the spent coins and parts, then that the button is not interactable and a third click leaves the level at 3.